The member rank edit page crashes when it is opened with a rankid that matches no row in DB_memberank, for example a stale link or a rank deleted in the meantime. Instead of an unhandled error, the page should still load, just with the form left unfilled.

When rankid is supplied, the page builds a select on DB_memberank and then reads dt.Rows[0] straight away to fill rank, score1, score2, score3, isshow and ismember. If the query returns no rows, indexing Rows[0] throws, so the whole page errors out rather than rendering. The simplest fix is to guard that block with a check that dt.Rows.Count is greater than zero, which is the same pattern the nearby account pages already use around their lookups. With no match, the controls keep their default values.

I'm not adding a redirect or an alert here. Whether the page should tell the admin that the rank is missing can be decided separately. This fix only stops the crash. A test should open the page with a rankid that doesn't exist and check that it renders with empty fields, and also open it with a valid rankid and check that the fields are still filled as before.